In the contractor groups window, a user can type a name into the new row without choosing a group and then click or move to another row. Today the list refuses that row, probably because its key is empty, and the error escapes uncaught, which can end the program. The move should instead show an error message that names the missing group field (SyGrKth), drop the half-entered row, and leave the window open and usable.

The shared grid control overrides SetCurrentCellAddressCore. It does its own handling of the row being added and then calls the base method directly. When the current cell leaves the new row, the base method commits that row to the bound list. If the list rejects the element, as with a missing SyGrKth, the exception leaves the override with nothing to catch it. It then climbs out of the grid's navigation and breaks the window, or the whole program.

I want to catch the failure right there, around the base call, rather than in each form or in a global handler. Only that spot still knows which row was being added. I narrow the catch so it fires only when Obejscie is on, there is a dodawany row, and that row is still Detached, meaning it never got into the table. I leave TargetInvocationException out, probably because it wraps failures from invoked handlers that are not about the list refusing a row. Inside the catch I clear the grid's internal nowyWiersz flag, cancel the pending edit on menedzer so the rejected element goes away, show the exception through OknaDialogowe.ErrorSzablon on the owning form, and return false so the cell does not move.

The test goes through the real menu entry so the window runs a real message loop, and a timer drives the grid. The timer puts the cursor on the new row's NzGrKth cell, types a name, marks the cell dirty and moves to row 0. The test then checks three things: no exception escaped, a dialog message mentioned SyGrKth, and no visible row holds the typed name.